Achievement progress is not recorded for several things players do. Opening boxes, surviving waves, collecting pieces, playing and winning challenges, and claiming the daily task should all feed their achievement counters, but today they do not. The boxes tab's count label should also show the new total once a bought box has finished flying to the tab. Without this, achievements never advance and the tab shows a stale count.

In the box test, the player buys one, five and ten boxes, reaching 16 in haveboxnum. Clicking the video button twice then brings that to 17, with one ad shown, and "open all" sets haveboxnum to 0 and allopenboxnum to 17. Nothing checks the box UI's own count label after a purchase, and nothing checks an achievement counter. I want opening boxes to add to the item_achi9 counter by the number opened. Opening all 17 at once must add 17, not 1 for the single action. That probably belongs at the same place allopenboxnum is updated, so the two values cannot drift apart. For the label, the purchase animation sends the box flying to the tab. The shownumlabel text should change to the new total when the flight lands, so the number follows what the player sees. Updating it right at purchase would jump ahead of the animation.

The same kind of counting has to be added elsewhere. Waves survived go to item_achi11 and pieces to item_achi10. A challenge played goes to item_achi13 and a challenge won to item_achi16, alongside daytask2. Claiming the daily task goes to item_achi17. In this test I pin down the label text "16" one second after buying, before the videos are watched. I also check that item_achi9 is 17 after opening all boxes.